In the notice service binding, the two private `_getNotice` overloads cast `isRequestToServer` to `bool` even though it is already a `bool`. The redundant cast adds noise and draws analyzer warnings. The calls should read plainly while behaving exactly as before.

Both `_getNotice` overloads take `bool isRequestToServer` and forward it to the `TridentPINVOKE` entry points `LCNoticeService__getNotice__SWIG_0` and `__SWIG_1` wrapped in a `(bool)` cast. Casting a `bool` to `bool` is a no-op, so dropping it changes no behaviour. The argument's type and value reach the native call unchanged, and overload resolution is unaffected. The other arguments stay as they are: `IntList.getCPtr(noticeTypeList)`, the callback delegate and the context pointer. So does the pending-exception check in the first overload. I could also add the missing pending-exception check to the second overload, but that would change runtime behaviour, so it belongs to a separate decision.

Other wrappers in this class, or elsewhere in the project, probably carry the same cast pattern and may deserve the same cleanup. That still needs a look. This file alone only needs the two call sites touched. A test only needs to confirm that the code compiles and that a call still forwards both `true` and `false` correctly.